When a Purchase Challan is saved, its gross total (TGAmt) does not reliably end up in the database. A challan with one line of 10 units at 50 should store a gross total of 500 next to a net amount of 500, but the gross total can come out stale or wrong even though the net amount is right. Reports and later documents that read the stored gross total then disagree with the challan the user entered. The fix should make the saved gross total match the lines, and a screen-level test should confirm it.

In the purchase challan form, the routine that totals the grid writes each total straight onto the current PurcChlnMst record through bindingSource.Current: TVatAmt, TCessAmt, TGAmt and the GST amounts. NetAmt is saved correctly, so the arithmetic itself is probably fine. My guess is that txtTGAmt, the gross-total text box, is bound to TGAmt, and writing the property does not refresh what the box shows. When the form validates and saves, the box's stale text is pushed back into the binding and overwrites the value just computed.

The smallest fix is to set txtTGAmt.Text to TotGAmt formatted as "0.00" right after TGAmt is assigned. Then the control and the record hold the same value, and whatever the binding writes back at save time is the correct gross total. I could instead force a binding refresh with ResetCurrentItem, but that reloads every bound control on the form. That could clash with whatever the user is in the middle of editing, and it touches much more than one field. The other totals may share the same weakness, but I don't want to change them on a guess. They still need a look on their own.

The form's tests are where the real proof comes from, because the bug only appears through the UI path of grid edits, leaving controls, and saving. The test prepares the company and looks up the 'PURCHASE INVOICE' book. It creates a sundry-creditor party and an item with a purchase rate of 45. It opens Transaction.frmPurcChlnMst with PCHL under the mnuPurchaseChallan menu, inserts a record, and picks the book, date and party. Then it fills in one grid line: item, quantity 10, the rate-applies-on column pointed at the quantity column's header, and rate 50. The purchase rate of 45 is deliberately different from 50, so the test shows that the typed rate is used and not the item default.

For this I need two small helpers. One sets a combo's SelectedValue and then runs the form's Leave handling, because the form probably loads dependent data when focus leaves the control. The other makes a named cell current on the first row and begins editing it. It changes the editing control, marks the cell dirty and pumps messages, so the grid's own handlers run the way they would for a user. After the last edit I move the current cell to ColSrNo so the rate cell is committed before saving.

There are some edge cases. The record is read back by party id with Single(), so a leftover challan for that party would make the test fail loudly rather than pass by accident. The assertion joins TGAmt and NetAmt into "500,500", which relies on the project's Tostring extension dropping trailing zeros from decimals. I should check that before relying on it. The text box shows "0.00" format, but the stored value is a number, so the display format should not leak into the assertion.

Cleanup deletes the challan's detail and master rows by PurcChlnId after the form closes. The dialog closer handles any confirmation prompts so the STA run does not hang. What the test pins down is that the stored gross total equals quantity times rate and sits beside the matching net amount.